Two problems in this engine. The social security discount rates are looked up against a fixed date (March 2021) instead of the year and month being processed. Cancelling an operation is also caught as an ordinary per-company error, so processing carries on instead of stopping.

The subquery on SegSocialDescontos picks the most recent rate with DataAplicacao on or before a date. That date comes from the literal 2021 * 10000 + 3 * 100 + 1. As a result, every run uses the rates in force on 1 March 2021, whatever period the user chose. The rest of the same format string already filters M.Ano = {1} and M.MesFiscal = {2}. So the cleanest fix is to build the cutoff from those same placeholders, giving the first day of the processed month. This needs no new parameter. An edge case: if no rate row exists on or before that date, the join finds nothing for that SegSocial. That is worth checking on early periods.

Inside the per-company loop, the code throws OperationCanceledException when the user cancels. The generic catch (Exception) swallows it, writes a warning line to avisosSb, and moves on to the next company. I'll add a catch for OperationCanceledException ahead of the generic one that rethrows it, the same guard I'm adding in the sibling engines. A test should check two things: that a cancelled run stops without a warning line, and that the rate chosen changes with the period.